The edit-flag conversion in `CCommon` that turns a V50 device edit flag into its V40 equivalent still refers to flag names such as ADD, DELETE, DONOTHING, EDIT, EMPTY, EXIST and NOT_APPLICABLE. The other version converters, for V31, V40, V42 and V50, now all agree on one set of seven flag names. This converter is the one left behind.

It should map each V50 flag to the V40 flag of the same meaning under those shared names. A value it does not recognise should still give the default V40 flag. Until this is fixed, V50 objects cannot be converted down to V40 reliably.

Right now the function declares `ReturnEditFlag` as the V40 `EEditFlag` and runs a Select Case over the incoming V50 flag. Each case assigns a V40 member with a matching upper-case name to that variable, and the function returns it at the end. The V50 names it checks are ADD, DELETE, DONOTHING, EDIT, EMPTY, EXIST and NOT_APPLICABLE. The V50→V42 converter checks a different list for the same V50 enum: Add, EDIT, Delete, None, Binary, Favorite and SCHEDULE_MODIFY. The converters disagree about what V50 even contains, so at least one of them was wrong.

The converters being updated alongside this one now all map between the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is true across V31, V40, V42 and V50. The enum definitions probably carry these names now, and I still need to confirm that the V40 and V50 `CEnumDefine.EEditFlag` declarations actually contain all seven. If they do, this file's old names no longer line up with the enums, and the mapping here has to be rewritten to the shared vocabulary.

I considered replacing the whole Select Case with a numeric cast, converting the V50 value straight to the V40 type. It would be shorter, but it only works if both enums give every member the same underlying value. Nothing I am changing here guarantees that, and a mismatch would slip through silently rather than fail to compile. Matching by name keeps the compiler checking that each member exists. It also keeps this function shaped like its V42 and V40→V50 siblings, which helps whoever maintains them together.

Inside each case I return the V40 value directly instead of assigning it to `ReturnEditFlag`. The V50→V42 and V40→V50 converters already do this. I keep the declaration of `ReturnEditFlag` and the final `Return ReturnEditFlag`. When the incoming value matches none of the seven cases, for example an integer cast into the enum that has no named member, the function still falls through and returns the V40 enum's default zero value. That matches what it did before for unmatched input, and the V40→V50 converter documents the same behaviour for its own unlisted values.

Nothing else in this file needs to change for the mapping itself. Callers that passed or compared the old upper-case names elsewhere in the project will break once those members are gone, so I should search for remaining references to ADD, DELETE, DONOTHING, EDIT, EMPTY, EXIST and NOT_APPLICABLE on the V40 and V50 types. The same goes for the V31 and V42 names that the sibling converters dropped.

A test should feed each of the seven V50 flags through this function and assert that it gets back the V40 flag of the same name. That catches any case where two branches were crossed while retyping. A second test should pass a V50 value outside the seven named members and check that the result is the V40 enum's default value, so the fall-through behaviour stays fixed. If the project already has round-trip tests, one that converts V40→V50→V40 for every flag and expects the starting value back would cover both directions at once.